The converter that turns a script action's parameter into its localized display label names its local variable `parameters`, even though it always holds exactly one `Parameter` object. Every comparison in the long type-by-type chain reads as if it checked a collection, which confuses anyone adding a new action type or fixing a label. The variable should get a singular name that says it is one script parameter. The converter must keep returning exactly the same labels for every action and parameter.

The `Convert` method casts its incoming `value` to `Parameter` and stores it in a local called `parameters`. It reads the owning `action` from that object, then builds a result string. First it checks whether the parameter is the action's `paramDelay` or `paramRepeat`. Otherwise it walks through concrete action types such as `ActionAddRating`, `ActionGameSettings`, `ActionAULSettings`, `ActionPlaySound` and the counter actions. For each one it compares the parameter by reference against that action's specific fields to pick a `Resources` string. The logic is fine. The trouble is the plural name: it suggests a list or a bag of settings, when the method only ever compares one parameter instance against single fields.

I'll rename the local to `scriptParameter`. That keeps it singular and separates it from the `Parameter` type name. A bare `parameter` would also clash in meaning with the method's own `object parameter` argument, the converter parameter WPF passes in. Reusing that word would make the body ambiguous to a reader. It might even clash at compile time, since C# doesn't allow a local to share a name with a method parameter in the same scope. So plain `parameter` is out. `param` is too terse and reads like the field prefix the actions already use (`paramDelay`, `paramValue`), so I rule that out too.

The change is purely mechanical. Every use of the old name, in the cast, in `scriptParameter.action`, and in each `==` comparison in every branch, has to switch to the new name. If I miss one, the build fails, so the compiler catches it rather than behavior drifting. No branch order, comparison or resource key changes. The `targetAction` locals inside each branch stay as they are, and `result` still starts as `string.Empty` and is left empty when nothing matches.

There is one existing risk I shouldn't mask or lean on. The `as` cast yields null if the binding hands in something other than a `Parameter`, and reading `.action` would then throw. The rename doesn't touch that, and fixing it is outside this change. The comparisons stay reference equality through `==` on the `Parameter` class. Unless `Parameter` overloads the operator, which still needs a look, the behavior is identical under either name. There is also a block around the `ActionSetTag` branch that I'm not changing. I'll still confirm it doesn't refer to the old name in some way the compiler wouldn't flag, such as inside a string or comment.

Nothing outside this method should need edits. The local is private to `Convert`, and XAML binds to the converter class, not its internals. `ConvertBack`, if it exists in this class, probably doesn't use this local, but I'll check it for the same naming and keep it consistent if it does.

For tests, what matters is that output stays unchanged. A useful test builds one action of each handled type and passes each of its parameters through `Convert`. It then asserts the expected `Resources` string. That covers the shared `paramDelay` and `paramRepeat` cases, the many `ActionGameSettings` and `ActionAULSettings` fields, and both `ActionCounterSetValue` and `ActionCounterAddValue` mapping `paramCounter` and `paramValue`. It should also check that a parameter matching no known field returns an empty string. If such a table passes both before and after the rename, that pins down that the refactor is behavior-neutral.